The stock consistency check code for customer consignment still calls the customer consignment storage type through an old, fully qualified enum path. That path no longer fits how the storage type and document type enums are organised now, so the code probably no longer compiles. It should build again, and the consignment rows should still be booked to the default place of the customer consignment store.

Today the consistency check asks `LagerManager.Get_LagerDefaultPlatz` for the customer consignment default place by writing the enum as `DatenLager.TabelleDaten.Lager.LagerTyp.Kundenkonsignationslager`. The comment there says every consignment row goes to that default place and the storage place on the position is ignored. That behaviour must not change. Only the way the enum is referenced is wrong. The same cleanup runs through neighbouring code: another file drops `Enums.LagerTyp` and, in the same method, switches to `WindowsControlLibrary.Belege.BelegTyp`.

I will reference the enum as plain `LagerTyp.Kundenkonsignationslager`. I still need to confirm which `LagerTyp` that name resolves to through the existing usings. I will also add a `BelegType` alias for `WindowsControlLibrary.Belege.BelegTyp`, which probably avoids a clash with some other `BelegTyp` in scope. Before I finish I must check for ambiguous-name errors. The test to run is a build, plus a consignment consistency run showing the same default place as before.